The keno ball-drawing class and the random number class it relies on have meaningless names, as do their methods. That makes the drawing code, the game-round flow and the rule tests hard to read and review. I want descriptive names for the class and each of its operations, and for the random generator it uses, with no change in behaviour.

The class keeps an array of BallCount (80) balls and a `next` cursor. One method allocates the array and calls a second method that refills it. A third takes an odds value and the player's marked spots and shuffles. A fourth sets `next` back to 0. A fifth returns `balls[next % BallCount]` and advances the cursor. Its private `below` helper and the marked-spot chance test both call a one-letter-free but unreadable method on a generator field. None of these names says what it does. So I'm renaming them after their roles: the class becomes BallMachine, with init, reset, shuffle, rewind and nextBall. The generator becomes RandomNumbers with next(). I'm not adding readable wrappers beside the old members, because two names for each operation would only spread the confusion.

The generator is shared, so every caller has to change together. That includes Utils, where getRandomNumber, getRandomInt, Shuffle and RandomComparison call it. PlayingField keeps its own instance, and the rule tests build a BallMachine. I'm calling the draw method nextBall rather than next so it doesn't clash with the class's own `next` field. RandomNumbers.next() sits on a different type, so that name is fine there. Behaviour must stay identical. The existing test already covers this: for odds 0.0, 1.0 and -1.0, over several rounds of reset, shuffle, rewind and 20 draws, it checks that all 20 balls are distinct and within 0 to 79. It should keep passing with only the names changed.